The document tests leave several behaviours unpinned. A few also work around gaps instead of checking them. A new document type's series, abbreviation and financial kind are never checked after insert. The FE flag is set with a raw update rather than on creation. The hotel way of adding stock lines is untested. The general promotion is tested with only one tier. Shift movements ignore promotional discounts. Receivables, daily outflow and accounting balance are never checked per company. I want these covered so regressions in billing, promotions and cash closing show up. The empty-company helper should be usable by other test classes too.

Today the document tests insert a TipoDocumentoCentral with only a description and series. Nothing checks that the other fields survive. For the FE case the test inserts the type and then writes Fe = 1 straight into the table with Motor.Conexao.Update. That hides whether the model persists Fe itself. I want the type created with Serie "C3", Abreviatura "FT" and Financeiro "CREDITO". It should be read back through GetByDescricao, and all three values compared in one assert. The FE type should be inserted with Fe = 1 set on the object.

The private NaOutraEmpresa helper in this class runs an action inside a freshly inserted empresa, so totals aren't polluted by other tests. Other test classes now need the same isolation: payroll checks that another company's session doesn't reopen a blocked folha. So the helper belongs in the shared base as a protected static. I'll delete the private copy here. The base version looks up the code with Motor.BuscarTabela_com_Criterio instead of the local Codigo helper, but it behaves the same.

For line merging, only LancarSaidaStock has been exercised, and hotel billing goes through LancarSaidaStockHotel. I'll loop over both forms with a fresh document and product each time. Quantities 2 and 1 should merge into one line of 3. Stock from an entry of 10 should drop to 7 in each case, so that only the added quantity is taken.

The general promotion check only exercises a single tier. I'll add tiers of type 2 at 10000, 50000 and 60000 with rates 5, 10 and 20, then set the 60000 one to status 0. For 70000 the expected discount is then 10. That says the highest reached active tier wins, and a deactivated tier is ignored even when it would give more. The tier is found again by "qtdade=60000". That relies on no other promotion in the test database sharing that quantity, which should hold but is worth keeping in mind.

The shift test currently sells one item at 114 and expects a single movement. I'll add a second line: a product with a 10% promotion linked through PromocaoProdutoCentral, three units at 100. The invoice then closes at 421.8. The plain movement is picked by excluding the promoted description, and must still show 114 and quantity 1. The promoted line should show Desconto 30 and Total 307.8 in both BuscarMovimentos and BuscarProdutosVendidos. Closing with 407.8 keeps the 14 shortfall, so Quebra stays 14.

Finally, the isolated-company totals test should cover receivables and cash. I'll keep the two invoices, mark them unpaid with PorPagar, and expect TotalContaReceber to be 2, counting only this company. Then I pay the first invoice with 100 in cash and pay a 30 credit note. GetTotalSaidaData for today should be 30 and GetSaldoContabilistico 70. That pins two things: payments stamped with a time of day still count for today, and debit documents land in the day's outflow. If the production queries compare dates including the time, these asserts are what will catch it.